The voice sound manager misbehaves in several ways when more than one voice pack is in use. A key that already exists from one pack can be dropped when another pack adds it. Changing a pack's volume affects only one of its sounds. The weighted random choice between voice variants favours entries wrongly: a zero-weight entry can still be picked, and the odds do not match the configured weights. Packs should be able to share keys without losing entries, volume changes should reach every sound in a pack, and variant selection should follow the weights exactly.

When a resource is added, the loop over m_Resource finds an entry with the same key. It then decides whether to drop the new one by checking m_LoadedPackId.Contains(packId), which asks whether the pack has loaded anything at all. It does not ask whether this key and pack pair already exists. So once a pack has loaded any key, a second pack's entry for a shared key can be wrongly dropped, or the reverse can happen. The loop also breaks on the first key match, so later entries with that key are never checked. I want to compare data.packId against packId for the duplicate test, record the pack in m_LoadedPackId only if it is not already there, and keep scanning instead of breaking. The volume setter has a similar early exit: it breaks after the first entry whose packId matches, so only one sound changes. That break has to go, along with its comment.

The weighted pick draws from Random.Range(0, probabilityCount + 1) and takes the first running total that is >= index. With weights 3 and 1 that gives five outcomes, four of them for the first entry, so the odds are 4:1 instead of 3:1. An index of 0 can also land on a leading entry with zero weight. Drawing from 0 up to probabilityCount exclusive and skipping totals that are <= index fixes both problems, and the comment's example needs updating to match. A test should check that a zero-weight entry is never chosen and that every index maps to the right entry at the boundaries.

In the download coroutine, I also move the m_isAvailable check ahead of the MAX_RESOURCE_COUNT check. Both return early, so the outcome does not change. Tests should also cover two packs that share a key, a repeated add of the same pair, and a volume change on a pack with several entries.